In InitializeMessenger, the MessagingCenter subscription lambdas name their sender parameter after its own type, for example (EditSettingViewModel EditSettingViewModel). The parameter then shadows the type name inside the callback, which is confusing to read and easy to misuse. I want every one of these callbacks to use a plain, consistent parameter name, with the same subscriptions and the same behaviour as now.

InitializeMessenger registers five callbacks: four on "UserSettingsChanged", one each for EditSettingViewModel, EditPaymentSettingViewModel, EditAddressViewModel and AddressListViewModel, and one on "PasswordChanged" for EditSettingViewModel. Each lambda gives its explicitly typed sender a name identical to its type. None of the bodies reads that parameter. They only call OnUserSettingsChangedReceived or OnPasswordChangedReceived. So the naming has no effect at runtime, but inside each body the identifier hides the type name and looks like a static reference. I rename each parameter to sender, which matches the convention MessagingCenter callbacks usually use.

I keep the explicit type on every lambda. That type is what selects the TSender overload, so dropping it could change which sender the subscription is keyed to. A discard would also work, but sender is clearer if a body later needs the instance. The subscription in the scheduled ride view model has the same pattern, so it gets the same rename. I don't need a behavioural test, since nothing observable changes. At most, a check that each message still triggers its handler once would pin this down.